The layer-ratio checks that tag wall layers and window layers cast both the numerator and the denominator to double. The second cast is redundant noise. These checks should read more cleanly while giving exactly the same tagging results as today.

The wall check divides elementsInOneLayer.mSolid by elementsInOneLayer.mAll, with both cast to double, and compares the result to mSolidsInOneWallLayer_LilQtyRatio_MaxQtyRatioLim. Once the numerator is a double, C# promotes the denominator on its own, so the second cast adds nothing. I drop it and keep the numerator cast, because without that one the division would probably be integer division and truncate to zero.

The comment above the check relies on 0/0 giving NaN and a positive count over zero giving infinity, so an empty layer is never tagged. That still holds, because the division stays floating-point as long as the numerator is a double. The window check on count4OneLayer.mText / count4OneLayer.mAll gets the same cleanup. Other ratio checks with the same pattern still need a look. A test should pin down that the tagging is unchanged for a layer with mAll zero, for a ratio like 3/30, and for a layer right at the limit.